Deleting a step in the data-flow designer misbehaves if the step was dragged on the canvas after being selected. Selecting, moving and then deleting a step should bring up the same "Delete Step" confirmation and remove that step, exactly as deleting an unmoved step does.

The existing designer test selects a node with OnNodeSelected and goes straight to the danger button, so it only covers deleting a step that never moved. In real use, people usually drag a step before deciding to remove it. OnNodeMoved probably updates the step's position in a way that leaves the designer's selection pointing at something stale: a replaced step object, a cleared selection, or a lookup that no longer matches. Then the delete button or the confirmation acts on the wrong thing, or on nothing. I still need to check how the designer stores the selected step and how the move handler rewrites it.

I'd rather make selection and deletion resolve the step by its id at the moment of deletion than patch the move handler to re-point the selection. That way any later change to a step, not only a move, keeps delete working. In the test, I'll insert a move of the selected node to 400, 320 between selecting it and clicking the danger button. The test must then show the "Delete Step" dialog title, and confirming must still satisfy the assertions that follow.